The code that computes when a task ends, including the shift past the lunch break, is cluttered with explicit conversions to Time on values that already seem to be times. The codebase also has similar noise elsewhere, such as boolean comparisons followed by "? true : false". I'd like these redundancies cleaned up so the scheduling logic is easier to read and analyzer warnings go away. Scheduling behaviour must stay exactly the same.

The end-time calculation first sets Bitis to Baslangic plus Sure. It then checks whether the task overlaps the lunch break. If it does, it takes the minutes that run past OgleTatili.Baslangic and adds them to OgleTatili.Bitis. Each of these operands is wrapped in a (Time) cast before Add or Difference is called. Nearby code reads Baslangic.Hour, Bitis.Minute and Bitis.TotalMinutes directly, and OgleTatili.Baslangic is passed to Difference without a cast. That suggests Baslangic, Bitis and OgleTatili.Bitis are already Time values, which would make the casts pure noise. Before dropping them I still need to confirm the declared types. If any of these were a different type with a user-defined conversion, removing the cast would change which Add or Difference gets called, and that would be a real behaviour change rather than a cleanup.

I'm keeping the cleanup mechanical and leaving the overlap and reset logic alone, including the check of Bitis.TotalMinutes against Sure. In the control layer, the "? true : false" on the break-row alarm flag gets the same treatment, since the comparison already produces a bool. A test should cover the example in the comment: start 12:00, 60 minutes, break 12:30–13:30, expected end 14:00. A second case should cover a task that doesn't touch the break. Both should give the same results before and after the cleanup.